Story mode has several state bugs between levels. The grid shift interval keeps dropping every time a level loads, so a retried level gets harder each retry instead of staying at its intended pace. The "new record" banner from a finished level stays visible into the next game. Tapping a second level while the first is still loading quietly changes which level is current. Each level should start with its own shift interval, show no leftover record banner, and load the level actually chosen. A chain reaction that clears the win stone should also count as a victory.

The story grid controller computes the shift interval as a clamp of shiftGridEvery minus floor(currentLevel / 5), kept between 6 and 20. It subtracts from the value already on GameController, so every load of a level at 5 or above takes it lower again. Retrying level 5 should keep the interval fixed, and so should loading any level after another. So I will compute from the base DB.CURRENT_FIRE_COUNT_TO_SHIFT_GRID rather than the running value. The other way would be to reset shiftGridEvery somewhere before each load, but that just adds another place that must stay in step with this one. In the retry test I will move the scenario from level 1 to level 4, so that NextLevel lands on level 5 where the offset is not zero. After NextLevel it should assert the level label, and after RetryStory currentLevel and a shiftGridEvery of 9. With floor(5/5) equal to 1, that probably means the base minus one.

The record banner belongs to the last game's result, so I will hide MenuController.instance.record when loading begins, for every scene. The victory test will then click MenuVictory and assert the record is gone. In LevelAction, OnClick sets currentLevel before it checks loading and animating, so a click that is ignored still changes the level. I will move the assignment inside that guard. The start test should click Level2 and then Level1 and expect level 2.

For the win stone, the chain reaction test will create a win stone at (2,0) and assert victory after the reaction. The test host's win element needs a real element ID, probably so it can match a chain, and that may change how the victory test's shots resolve. So I will place a Pedo at the win stone slot first. The shop coin check will restart and read the coin label, to confirm coins earned earlier show up there.